The product's namespaces are moving from Jalbebex.Ralrenor to Jalbebex.Ttg, and the settings model must follow. Separately, saved settings record the wrong form of type name. The short form should apply to the product's own types, depending on the type rather than the setting's name.

In the `Setting` model, the save path builds two strings for the value's type. `typeName` is "{type}, {assembly name}", and `typeNameQualified` is the full `AssemblyQualifiedName`. It then picks one by testing `name.StartsWith("Jalbebex")`. That tests the setting's name, not the type. The intent is clearly to store the short, version-free form for our own types and the fully qualified form for everything else. With the current test, the stored form depends on how a setting happens to be named. The fix is to test `typeName` instead. That keeps both strings and the choice as they are, and only corrects the input to the test.

While I'm here I rename the namespace and the usings to Jalbebex.Ttg, matching the other files. Our types will then begin with "Jalbebex.Ttg", which still passes the "Jalbebex" prefix check. Settings already saved with Ralrenor type names probably won't resolve after the rename, so the loading side still needs a look. A test should save a setting holding one of our types and expect the short form. It should also save one holding a framework type such as `int` and expect the qualified form, with setting names that do not predict the result.